The campaign tests hang or stall after their bodies finish. Constructing the game and running its first frame leaves the game's synchronization context installed on the test thread. xunit waits, after each test body, for work posted through the context the body started with. The game's context only runs posted work during a frame, so that work never completes. Each test should start on the test runner's context and still drive the game on its own context.

Today the CampaignTests constructor creates a BattlepillarsGame and calls RunOneFrame. That first frame makes the game's SynchronizationContext the thread's current one. Nothing restores the previous context, so every test body begins with the game's context installed. xunit waits on whatever was posted through the context the body started with. The game's context only pumps that work inside a frame, and no frame runs after the body ends. That is why the wait stalls.

My fix is to capture SynchronizationContext.Current before creating the game and let the first frame run. I keep the resulting context in a field, _gameThread, and then put the captured test context back. Bodies then start with the runner's context. The helpers that actually drive the game switch to _gameThread before switching game state: StartCampaign, OpenStageSelect, and the segment-select setup. Async continuations from the game then land where frames can run them.

I prefer this to never letting the game install its context, because game code probably relies on posting work to it between frames. Switching back to the runner's context at the end of each helper would also be wrong, because the test keeps calling RunOneFrame afterwards. Calls like _saves.Save().Wait() that run before the switch stay on the runner's context, which is fine. The same pattern is needed in the shared GameFixture and in UpgradeTests. A test should pin down that a campaign test body completes rather than hanging after it drives the game.